On this panel model, the NAC button's enabled state ignores the NAC modules: the IFAMFFT scan overwrites it, and the FFT button never reflects enrolled IFAMFFT modules. btnNac should depend only on the NAC modules and btnFFT only on the IFAMFFT modules, so operators reach the right pages.

The enable logic runs a series of scans, each resetting f to false, looping over 16 modules, and setting f when one is enrolled. The NAC scan checks NacsModule[i].BoardCfg.BoardCfg_Flags.Enrolled. Further down, a second scan over the IFAMFFT modules assigns its result to btnNac.Enabled again. That throws away the NAC result, so btnNac ends up following IFAMFFT enrollment, and btnFFT is never driven by this scan. A comment even describes the overwrite as intended, which probably hid the slip. I'll have the IFAMFFT scan set btnFFT.Enabled and correct both comments.

I'll assume btnFFT exists on this form. I still need to check whether btnFFT is set anywhere else in the method, and whether the NAC scan's own result is actually assigned to btnNac in the part of the loop I'm not changing. A test should cover two cases: NAC modules enrolled with no IFAMFFT modules should enable btnNac and disable btnFFT, and the reverse setup should give the reverse result.